Code that handles match curve endpoints has no simple way to ask whether an endpoint is one of the players' created-card areas or one of the support areas. Callers must list the player-specific enum values by hand, which is easy to get wrong when the areas are treated the same for both players.

The MatchCurves.EndPoint enum has separate values per player and per side. These include Player1CreatedCardArea and Player2CreatedCardArea, plus left and right support areas for each player. Any logic that cares about the kind of area, and not the exact player or side, has to compare against two or four values at every use. That repeats the same check in many places, and a missed value is easy to overlook.

I'll put two extension methods on EndPoint in this static extensions class, together in one EndPoint checks region. One tests for either created-card area. The other tests for all four support areas. Plain equality comparisons cover every listed value with no reliance on enum ordering. Callers that compare endpoints directly still need a look and should probably switch to these helpers. A test should check that each of the six named values returns true for its own method and false for the other, and that some unrelated endpoint returns false for both.